On the IX12, turning on the three-axis gyro in the aircraft options gives a gyro screen whose channel row always shows, even with its switch set to Inhibit. The row should be hidden while the switch is on Inhibit and appear once a switch is picked. The screen otherwise misleads the user about whether the gyro is active.

The gyro screen decides whether to show ChanLinearLayout3 by comparing the selected switch to DEVID_OFF. Today DEVID_OFF is a separate value, 512, while Null, the value the switch selector reports for Inhibit, is ID_INHIBIT. Because the two never match, the screen never sees "no switch" and always shows the row. The cleanest fix is to make DEVID_OFF equal ID_INHIBIT. Patching every screen to also check Null would be the other option, but aligning the constant fixes all callers at once. DEVID_IS_POS relied on following 512, so I pin it to 513 so that it and DEVID_GEAR keep their values. The same kind of mismatch breaks the trainer button. TRAINER is only an implicit enum step, not ID_SWITCH_TRAINER, so I set it explicitly. RCV_BUTPOS_K8 was defined from TRAINER, so I restate it relative to TRIM2_PLUS to keep its number.

I'll add a device test. It enables the gyro, then checks that ChanLinearLayout3 is gone with Inhibit and shown as a LinearLayout after choosing switch option 2. A companion test covers the trainer reports being spoken.